The toy seeker game script is hard to read because its names say the wrong thing. Two unrelated locals are both called `temp`: one holds the object sequences of an item, the other the spoken question text. The shelf check `hasPlace` answers the opposite of what its name says: the loop keeps drawing a shelf while the check is true, so a true result means the shelf is full. Anyone changing the shelf logic could easily invert it by mistake. The names should say what each value and check really means, and the game should behave exactly as it does now.

The setup loop goes through `AllItems`, grabs every `ObjectSequence` under each item and stores them in a local called `temp`. For the first item it hooks `ToysClickEvent` onto each sequence's current child. For the other items it picks a random front/back split, sets the first two sequences' child indices, one from `frontRandomizer` and the other from `backRandomizer`, and hooks the click handler on those two. Later, the code that asks a question builds the spoken text in a string that is also called `temp`, then assigns it to `soundName`. The same vague name carries two unrelated meanings, and neither use tells the reader what it holds.

The shelf code is the more serious problem. The do/while draws `askedShelfIndex` from `shelfRandom` and repeats while `hasPlace(askedShelfIndex)` is true. Inside, the check looks at whether child 0 and child 1 of the shelf are both active, which probably means both slots are occupied and the function returns true then. So the loop rejects full shelves, which is the right behaviour, but the name says the opposite. A reader who trusts the name would think the loop skips shelves that still have room. Someone "fixing" that by negating the condition would break the game.

I'm only going to rename, not restructure. I considered flipping the function into a real "has room" predicate and negating the call site. That makes the condition read positively, but it changes the function's return logic, and an early return inside it is easy to get wrong. Renaming the function to `isFull` keeps its body and the loop condition the same, and `while (isFull(...))` now reads exactly as it behaves. For the locals, `sequences` fits the array of `ObjectSequence` and `question` fits the text that becomes `soundName`. Neither name clashes with fields I can find, but I still need to look over the class to be sure `question` doesn't shadow a member.

Everything else stays as it is. The random choice of `rand`/`randOpposite`, which children get the click handler, the Romanian prompt strings (including the trailing space in the left-hand phrasing), the `toyName` computation, `Asked++`, and the `MakeSound`/`DoSoundClip` calls all keep their current form. Because `hasPlace` is private, renaming it only affects call sites in this class. The do/while is the one I know about, and a search of the file should confirm it is the only one. No other file can reference it.

This fits a wider tidy-up of the game scripts. The same kind of vague or misleading name shows up elsewhere: a `level` loop variable that is really a slot, a `temp` renderer, a `stuff` question string, `randRow` used as a seat index, and `getGiftCount` returning an array of transforms rather than a count. I'll rename those alongside this one so the scripts read consistently. None of these renames is meant to change behaviour.

Since behaviour should not move, a test should check that it didn't. It should build a scene where some shelves have both slots active and confirm that the chosen shelf index is never one of them. It should also confirm that a shelf with only one active child can still be picked. For the question path, it should check that `soundName` gets the same text for the first item (left/right hand) and for the others (front/behind plus the child name). It should also check that every current child of every sequence still receives the `MouseEventSystem` click hook after setup.